When the server assigns a new myID for a tank that has not yet spawned on the client, the client fails. It looks the object up, gets nothing back and dereferences it. The client should instead wait for that tank to arrive, then give it the camera and controller.

Right now, when myID changes, the handler calls getGO(myID) and immediately calls GetComponent<Tank>() on the result to feed setInitialPos. That runs before the null check that follows. So when the new ID belongs to an entity that has not spawned locally yet, the lookup returns null and the handler fails there. The later attach logic never gets a chance to run. I'll guard setInitialPos with a null check. The missing case then has to be handled when the tank actually arrives.

In the spawn path, after the object is added to gameObjects and onTankStateChange runs, I'll check id == myID && !attached. If it matches, I call setInitialPos with the spawned tank's pos and then attachToGO. The !attached guard keeps the existing rule that only the first tank on a connection gets the camera and controller.

The test should set myID to a tank that only appears a few frames later. It should then check that the client survives and the tank ends up in gameObjects.